When the connection history is already full and I connect again, the computer-name box on Mono can end up showing a different name than the one I typed. The wrong name then gets saved to history and used. The box should keep the typed name, and that exact name should be the one remembered.

When the remembered list is full, the code drops the oldest entry. It does this with RemoveAt(0) on both Settings.Default.RememberedNames and the textBox_ComputerName items, so the two stay aligned. Then it reads textBox_ComputerName.Text to append the new name to the settings and to the combo box. On Mono, removing an item that sits before the selected one shifts the selection, and the ComboBox changes its Text as a result. So the later reads pick up a neighbouring name instead of what the user typed.

I'll capture the text before the removals and write it back right after, before anything reads Text again. That is simpler and less fragile than reordering the removal or chasing SelectedIndex. A test should fill the history with nine hosts plus "localhost" and then connect to "localhost". It should assert that the box still reads "localhost", that the items and the reloaded settings both hold host2 through host9 followed by "localhost" twice, and that clearing the history empties both.